The library's constant enums lag behind what Wilma servers now send and what the new messaging support needs. Message folders, schedule/appointment states, user roles and levels, recipient group kinds, permission/feature names and login outcomes all have values we cannot represent. Unknown values then either fail to deserialize cleanly or fall through to a catch-all, which hides what the server meant. The enums should cover the values in current use, so clients can tell these cases apart and the newer messaging endpoints can be modelled without guesswork.

The constants file holds several nested enums in Wilma.Lib.V2.Constants. The message folder enum stops at Trash = 6. The time-state enum only has Past, Current and Future. The feature list ends at MessageV2. UserLevel starts at Teacher = 1 and has no zero member. The recipient-group enum ends at Guardians = 4. The login result enum ends with an implicit Other after MFARequired = 3. None of these can express what the messaging v2 models and other parts of the API return: All/Received/Sended folders, Ended/Canceled/OnGoing states, pupil and supervisor levels, contact groups, class or student guardian groups, and richer login states such as LoggedIn, NotLoggedIn or ServerNotResponding.

I'm extending each enum in place instead of adding parallel enums, so existing switches and mappings keep compiling. The one rule I hold to is that existing numeric values must not move. The new explicit members go after the current highest value, or into a free slot such as UserLevel's 10, 11 and 102. The implicit ones go at the end of their enum. That matters most for the login enum: Other stays right after MFARequired = 3, and the new members follow it. Adding None = 0 to UserLevel gives default(UserLevel) a name, the same way the neighbouring device enum has None = 0. Odd spellings like Sended and tblLessonNotes stay as written, because their names probably have to match what the server sends as strings. Around this, RecipientNodeType gains a None, and the device enum gains Web and Unknown.

Switches elsewhere over these enums still need a look, so the new members aren't silently dropped into default branches. Tests should pin the numeric values of the existing members and check that the server strings and ints deserialize to the new members.